The controller's state aggregation, which reduces all supervised drives to one machine state, uses cryptic local names like lState and dState. The same goes for similar spots elsewhere in the EtherCAT code, such as a loop variable "o" and a pattern variable "bb". The names should say what the values are, so the logic is easier to read and review. Behaviour must not change.

The method starts at ControllerStates.OPERATIONAL and walks ECMaster.DriveControllers, skipping any with IgnoredByController set. It maps each DriveState to a controller state: OPERATIONAL to OPERATIONAL, ERROR to FAULT, INIT and BOOT to NOTREADY, anything else to READY. It keeps the lowest value, on the assumption that the enum order ranks worse states lower, and then calls ChangeState with the result. The logic is sound, but lState and dState make the reader decode "l" and "d". So I am renaming them to lowestState and stateOfDrive, which match the existing comment about taking the lowest state. I am leaving the switch and the comparison alone rather than rewriting them, because this is a pure rename and must stay reviewable as one.

Elsewhere I apply the same idea. The sub-index loop variable becomes subIndex, and the Equals pattern variable becomes other. The buffer read from object 0x1000 is named dataType, but it holds the device type, so I rename it deviceType in all three places it appears, including the log call. All of these are local names, so nothing outside the methods changes. The existing tests should pass unchanged. The aggregation is worth a test that pins down that one ERROR drive yields FAULT and that ignored drives are skipped.